The level-completion and setup code in this game script is hard to follow because its local names say nothing. The running score is called `formula`, the time bonus is `tempTimeSum`, the life-bonus table is `hcarChart`, and the star thresholds are `lback1` and `lback2`. A local `name` hides the component's own `name`, and a `level` local quietly means "scene number minus four". I want the names to describe what the values are, so the payout and star rules can be read and checked against their comments. Gameplay, payouts and saved data must not change.

The completion path builds a score from three parts. The first is a base of `(Application.loadedLevel-3)*100`. The second is a time bonus, `(Level_WorstTime[...] - time) / 60f * 100`, which is negative when the run is slower than the worst time. The third is `carscore` from PlayerPrefs, and from the sixth level onward an entry from a six-element table picked by `life-1` is added too. Ten times that score goes into "cash" and into "cash_level" plus the level index. Stars compare `time` against four times the best and worst table times. The comments already explain all of this, but the variables are `tempSum`, `tempTimeSum`, `hcarChart`, `formula`, `lback1` and `lback2`. A reader has to map each one back to its comment by hand. The fix is names that match what the comments describe: `baseScore`, `timeBonus`, `lifeBonus`, `score`, `bestTimeLimit` and `worstTimeLimit`.

Some of the other names do more harm than being vague. In the setup code, `string name = PlayerPrefs.GetString("selected_car")` hides the MonoBehaviour's inherited `name` property. Both the `car.name == name` comparison and `GameObject.Find(name)` read as if they might refer to the script's own object. Calling it `carName` removes that doubt. In the hint method, `level` already has 4 subtracted. The star code elsewhere uses a different `level` and subtracts 4 itself, so `levelIndex` makes the difference visible. `c` in `getAudioSource` becomes `source`, `delay_` in `CreateTimer` becomes `duration` to match `SetTimeDuration`, and the typo `labelPox` becomes `labelPosX`.

While I am in these lines, I will drop the trailing `as Rotation` after `GetComponent<Rotation>()` in two places. The generic call already returns `Rotation`, so the cast does nothing. I am choosing renames only and leaving the structure alone. I could pull the score calculation into its own method or make the zero-life fallback to `lifeBonus[0]` clearer, but either would be a behaviour-adjacent change that belongs in its own review. The goal here is that every expression computes exactly what it did before.

There are a few things to check. `formula` is a private field, not a local, so I need to search the whole file for any other reads of it outside the completion block before renaming it. It is neither public nor marked for serialization, so Unity probably stores nothing under that name. `CreateTimer`'s parameter rename only matters if a caller passes it by name, which is worth a quick search. The PlayerPrefs keys ("cash", "cash_level", "level_star", "selected_car", "carscore") and the iTween "oncomplete" target "f1" stay exactly as they are, since those strings tie into saved data and callbacks. The comments that mention `hcarChart` need updating to say `lifeBonus`, or they will point at a name that no longer exists.

The edge cases are the ones already in the code, and they must behave the same afterwards. The first five levels skip the life bonus because `Application.loadedLevel-4<5`. A `life` of zero falls back to the first table entry instead of indexing -1. A slow run gives a negative time bonus, which is truncated by the `(int)` cast. The three star conditions are `time <= bestTimeLimit`, then `time <= bestTimeLimit + ((worstTimeLimit-bestTimeLimit)/2)` for two stars, then the strict greater-than branch, and all of these keep their integer division.

A test should pin down the numbers given in the comments. For scene 5, a 12-second run with `carscore` 0 should add 2300 to cash and store 2300 under the matching "cash_level" key. The star boundaries for index 0 should stay at 60 and 90 seconds, with 60 giving three stars and 90 giving two. A late level with zero lives should not throw. Selecting a car by its saved name should still leave only that car active.